The console client cannot play a game against the computer. Typing the new-game button line, or move lines such as PlacePiece, MovePiece or PassMove, sends them down the server command path, even though a computer game runs entirely on the client. I want these typed lines to start a computer game and play it locally, the way the game screens do. That gives a scriptable way to exercise single-player play, and it should be covered by a test.

Today HandleLine clears the waiting count and passes every parsed command to ClientCommandService.GetData, which treats it as something for the server. A computer game is neither Async nor RealTime, so the screens run its moves on the client's own services: NewGameService.OnClickNewGame for the button, CombinatService's PlacePieceComm, MovePieceComm, SplitPieceComm and DeletePieceComm for drops, and IGameUIHandler for PassMove and for sending results. I will route matching lines through those same calls rather than invent a separate game engine or fake server replies. Routing applies only when the line is OnClickNewGame, or when it is a move whose gameid is the current CombinatGame and that game is not Async or RealTime. Server-backed games keep their existing path. The result and a description of the game print under PrintLock, so they are not interleaved with replies that the client code sends meanwhile.

The test should start a game with "button=ComputerButton1 matchdata=1" and place piece 1 at (1,0). Next comes a refused move to (5,5), and then two passes. It should pin down that turn 1, team 0, one move remaining still hold after the passes, and that piece 1 has stayed at (1,0). One more pass should reach turn 2 with team 1 marked AIPlayer. Team 1 should also have a piece other than id 8, showing that the computer has placed its pieces.